When the server process hosts several solutions at once, their logging interferes. Every solution host registers its solution log under the same target name, and every ContextLogger shares one logger binding. One solution's start, stop or level change can redirect or remove another solution's log. Each hosted solution should write to its own log target with its own level, independent of the others.

Today the solution host calls InitializeLogTarget with the fixed name "solutionlog", builds its ContextLogger against that name, and calls RemoveLogTarget("solutionlog") when it tears down. Inside ContextLogger, the logger is fetched and bound by the constant LoggerName alone, so SetLoggingLevel rebinds that one shared logger to whatever target the calling instance holds. With two hosts in one process, the second host's initialization takes over the first's target. A stop of either host removes the target the other is still writing to. The last SetLoggingLevel call decides the level and target for everyone.

I'll give each host instance a private target name built from "solutionlog" plus a fresh Guid in "N" format. It gets used consistently for initialization, for the ContextLogger, and for removal on stop. That name is also stable across a stop and restart of the same host. The host-side name alone isn't enough, because ContextLogger would still share one binding. So ContextLogger also has to look up and bind its logger as LoggerName plus "." plus the target name. Then instances of one target still share a binding, but separate targets don't. The log file name pattern stays the same. Whether two hosts can share a log folder still needs a look. A test should start two hosts and set different levels on each. It should stop one host and check that the other still logs to its own target at its own level.